The only test for the constrained roto-translation moves a station and one other point of a generic book and checks where that point lands. It does not cover how the feature is really used. In real use the fiducial points of a PREGEO book are fitted onto their known coordinates, usually with a cadastral extract already loaded. It also does not check that repeated processing stays stable, that extract geometry stays where it is, or how the plain best-fit roto-translation behaves when PFs are enabled or disabled. I want tests that pin down these real-world behaviours.

Today `ConstrainedRotoTranslationMovesTheBook` builds the shared engine with `NewEngine(out _, true)`. It sets option 204 by its bare number and calls `CoordRotoSet` to place station 100 and point 101 at fixed coordinates. It processes once and checks only that 101 ends up at (1050, 2000). That test proves the transform runs. It does not mirror what `AnEngineMng.ModifyFiduciali` does. ModifyFiduciali constrains the book on two fiducial points whose map coordinates come from the PF records, with east given first. It also does not show whether anything besides the book gets moved.

I want a small, self-contained PREGEO book whose geometry I can check by hand. Station 100 observes PF01 at azimuth 0 and PF02 at 100 gon, both at 50 m, and 101 at 50 gon and 70.710678 m. In the local frame that puts PF01 at (0,50), PF02 at (50,0) and 101 at (50,50). I then register PF01 at east 2050, north 1000 and PF02 at east 2000, north 950 through `AddPF`, `SetData` and `SetEnabled`. The fit is then a quarter turn plus a translation. Station 100 must land on (2000,1000) and 101 on (2050,950). These numbers are easy to verify without trusting the engine. A helper `PFEngine` writes the book to a temp file, imports it as `ePregeo`, and optionally imports `estratto.emp` first. That follows the order of `AnMenuController.LoadPregeoFile`, probably including its undo path. A second helper `At` reads a point back rounded to three decimals so the assertions compare tuples.

For the constrained case I use the named option `Melbelix.eOptRotoVinc` instead of the literal 204. I pass the two PFs to `CoordRotoSet` with their map coordinates. Then I process twice in a loop and assert the same positions each time. The repetition matters: a transform that gets re-applied to already-moved coordinates would drift on the second pass. With the extract loaded, I first check that it is really there, with four items and particella "123". After processing, the extract point E1 must still be at (1000,2000). This guards against the roto-translation reaching points that do not belong to the book.

The second test covers option 200 alone, via `Melbelix.eOptRoto`. `AnEngineMng.ProcessLib` and the PREGEO archive preview set it this way. With both PFs enabled, the best fit gives the same result as the constrained case, so 100 and 101 land on the same coordinates. Then I fetch the PF station through `GetItems(PELVIDOR_STATION_PF)`, disable its second PF, and process again. With a single enabled PF there is nothing to fit. The book should stay in its own frame, so 101 reads back as (50,50). I do not assert the return code of that second process, because I only care where the point ends up.

Edge cases I am deliberately pinning are the PF names in full cadastral form (`PF01/0100/A662`), the ordering of east and north through the PF path, and the extract-before-book import order. The extract file is resolved next to the `Melbelix` assembly location, so it has to be deployed alongside the test binaries. The temp book file is overwritten on each call, which is fine since tests in this class share one fixed name.

Nothing else needs to change. `eOptRoto`, `eOptRotoVinc`, `eEmp`, `ePregeo` and the PF APIs already exist. The old single test is replaced by the two new ones, which cover its ground and more.